Winning a battle currently sends the game straight back to the board. A won battle should instead open the loot window with the monster's drops and coins. Players should collect or discard those before moving on, and the test helpers and tests need to drive this new step.

The battle flow now ends in "Main: Treasure" with the chest's ShowItemPanel open, not in "Main: Idle". Every test that wins a fight needs to empty that window the way a player would before the board waits again. The chest path is already a private constant in one test class. I am moving it into Game as a public constant so both test files share it, and the old private constant just refers to the new one. TakeLoot wraps Until. On any frame where the state is "Main: Treasure", it clicks Get all and then Abandon, each followed by a one-second wait. Get all takes props and coins. Abandon drops equipment, which Get all probably leaves behind.

Done defaults to reaching "Main: Idle". Callers can pass their own condition, such as PlayersTurn in the fight where the next enemy should come straight in without going back to Idle. Tests should check several things. After the win, the last states are BattleWin, ShowRewards, ExitAnim and then Treasure. The panel shows a coin. Taking the loot leads through LeaveEvent and BeforeIdle to Idle. Money goes up.